The UI code no longer compiles: the bare name `Circuit` in the filter parameter of `ShowChildReferenceOrigins` has become ambiguous. The filter should clearly refer to the working-database circuit type, so the file builds again and child-origin listing works as before.

`ShowChildReferenceOrigins` takes a `Func<Circuit, bool>` filter and lists child origins from `childOrigins`, ordered by `PanelName`. The doc comment says that when the filter is null, only circuits with a `CircuitId` are listed. The parameter relies on `Circuit` resolving through the file's using directives. Work elsewhere in the project probably brings a second `Circuit` type into scope here, so the compiler can no longer tell which one the signature means. The intended type is the working-database circuit, which fits the `WorkingDbModel db` parameter next to it.

I could add a using alias, or drop one of the conflicting using directives. An alias adds a new name to the file, and dropping a directive could break other code that needs that namespace. Writing `jalnenex.workingdb.Circuit` in full in this one signature is the smallest fix, and it states the intent plainly. Other bare `Circuit` uses in this file still need a look, since they may be ambiguous too, and callers' lambdas must still match the working-db type. Behavior should not change. A test should confirm the project builds, that a supplied filter still narrows the list, and that a null filter still lists only circuits with a `CircuitId`.